Two bugs in the time series business code. A newly created time series loses the model domain name of the incoming series. InterpolateInTime returns an instant on the wrong side of T1 when T2 is earlier than T1. Both should give correct stored data and interpolated times.

InterpolateInTime solves the inverse problem: when does the straight line between T1 and T2 reach Value? Right now it takes (T2.Instant - T1.Instant).Duration(), which is always positive, and counts the result forward from T1. That is fine when T1 comes first. When T2 is earlier, the answer lands after T1 instead of between the two points. I keep the span signed, so the offset runs from T1 toward T2. For T1 at 02:00 = 6 and T2 at 00:00 = 2 with Value 4, the signed terms give -7200 / -4 * -2 = -3600 s, so the result is 01:00. Sorting the points first would also work, but the value deltas would then need swapping as well. Keeping the sign is the smaller fix. The comment that mentions Duration must change to match. A test should cover both orderings. The case where deltaV is zero is untouched by this fix.

When no matching series exists, the save path builds a new TimeSeries from Parameter, Location and TimeSeriesType, but it never copies ModelDomainName from newSeries. I set it before AddTimeSeries and SaveOrUpdate. A test should save values that create a new series and check that the stored series keeps its model domain name.